The password dialogs (change password, universal-password reset, and the set/enter password forms) write their outcome into slots of a shared `Result` holder. Every one of those writes first casts `Result` to an object array. This clutters the validation code. It also leaves a wrong type to be discovered only at runtime. I want these dialogs to write to the result slots directly, with the array shape known at compile time. What each dialog stores and whether validation passes must not change.

Today every validation routine that fills `Result` does it as `((object[])Result)[n] = ...`. Slot 0 is set to 0 to invalidate the entry after an input error, a password mismatch, a cancelled reset confirmation or a lost connection. Slots 1 and 2 hold the accepted password values, such as the current and new password in the change dialog or the universal password text in the reset dialog. The cast is needed only because `Result` is not typed as an array where the dialogs see it. The same pattern repeats across several forms in this namespace. A dialog that ever received a non-array value would fail with an invalid cast at runtime instead of at compile time.

The cleaner fix is to give `Result` an object-array type at its declaration, probably in the shared dialog base. Then each site can index it directly. I am not adding a helper such as a "clear result" method. The writes are already one-liners, and the slot numbers carry different meanings per dialog, so a helper would hide more than it saves. I still need to check every consumer that assigns or reads `Result`, to confirm they all already supply and expect an object array. I also need to check that the array is long enough for the slot-2 write in the change-password dialog.

This is meant to be a pure refactor. The order of checks, the error and connection-lost messages, and the `result` return values stay as they are. Tests should pin down, for each dialog, the returned validity and the contents of slots 0–2. That covers a valid new password, a rejected 0 or 1581, a mismatch, a correct universal password with OK and with Cancel, and the connection-lost path.